The room list can show the player's rooms, but it cannot act on them yet. The player has no way to buy a new room of the next kind. A dog cannot be moved from one room to another, and a dog cannot leave its basket for a room. Items cannot be moved between rooms, and the player cannot choose which room comes first in the list. Each of these actions has to reach the server so the change is saved.

This class is the client's request layer. Each public method wraps Send with an action name, the RequestObject that handles the answer, and flat key/value pairs. SendLog does not follow that pattern: it takes no RequestObject, since nobody waits for its answer. For the room features, I need a request for each server action. addCage takes the config's cage_id, and its answer carries the new room as "user_cage". ChangeParrotCage and ChangeItemCage move a dog or an item by its user id into a user_cage_id. ClaimBasketAndChangeParrotCage does the same move for a dog that is still in the basket, where the diamonds have already been taken on the game side. ChangeCagesOrder takes first_user_cage_id and second_user_cage_id. I keep each method a thin one-liner, like the rest of the class, rather than adding a generic room call with an action parameter. Callers then stay typed, and the parameter names match what the server expects.

Other code has to follow. CageData gets an order field and helpers to add a dog or an item. GameScene places and clears items when the room switches. The currency action ACTION_ADD_CAGE charges the price of the newest room. CagesDialog builds the cells. A test should check that each request sends the right action name and key names. In ChangeCagesOrder the ids are ints, but in the moves they are strings, so the test should pin that down too.